Picking a star type by name in the star filter form clears the size combo whenever that type has no size, as with a destroyed star, or has a size the list does not hold. The filter should fall back to "Any" so the selection stays usable.

Today, when a name matches a star type, the form sets each combo's SelectedIndex from Items.IndexOf. IndexOf returns -1 for text the list does not hold, and -1 clears the selection. For size, a destroyed star's StellarSize is null, since its Create leaves it unset. A size that is absent from the list also ends up with no selection. The next step, SetToSector, then works from a size combo with nothing selected. "Any" is the first item, so mapping a null size to "Any" and clamping the index with Math.Max(0, …) selects it in both cases.

I leave age, color and luminosity alone for now. Their comment says -1 clears the selection, and I have not checked how SetToSector copes with that. The planet and storm forms get the same size fallback. A test should pick a destroyed star and check that size shows index 0, "Any". It should also pin down that an unknown type name leaves every combo unchanged.